When the main scene starts, the café comes back with its furniture, cats, customers, interactions and collectibles, and deliveries, minigames and the environment are ready. Statistics and goals are never prepared, though. Nothing checks the mailbox while the player is in the game either, so mail only turns up if something else happens to ask for it. Start-up should prepare statistics tracking and goals along with the rest of the world. Once the game is running, it should keep checking for mail at the interval set in the global settings, so new mail arrives without the player doing anything.

The GameManager coroutine runs after every object in the scene has had its Start, by yielding one frame. It then rebuilds the navigation grid, initialises deliveries and minigame states, and restores the loaded furniture, cats, customers, interactions and collectibles. It increments the session count and calls StartableManager.GameStarted. Finally it starts the save loop and saves once. StatisticsManager, GoalManager and MailboxManager never appear in that sequence. Statistics have no event lists set up, goals are never set up, and nothing calls for mail on a timer.

I'll inject the three managers and GlobalSettings through the existing Zenject Initialise method, because every other dependency already arrives that way. SetupEventLists goes first after the one-frame yield, before navigation and restoration. Loading the world probably raises events that statistics should see, so the lists have to exist before anything could report into them. That ordering is my inference, and I still need to check what StatisticsManager expects.

GoalManager.Setup goes after all the restoration and before IncrementSessionCount and GameStarted. Goals probably read the state of the restored café and may care about the session count, so they need the world in place and must be ready when startables are told the game has begun. Whether Setup should run before or after IncrementSessionCount needs a look at what goals track. I'm keeping it before, next to the other setup work.

For mail I'll use a coroutine on the GameManager itself, started at the end of the start sequence after the first save. That keeps it under the same object that owns the game's lifetime. A repeating Invoke or a timer inside MailboxManager would also work. Putting it here follows the pattern the persistence save loop already uses, and it keeps the frequency in GlobalSettings through CheckMailFrequency. I build one WaitForSeconds and reuse it so the loop doesn't allocate each pass. The loop checks first and then waits, so mail is looked for right as the game starts rather than one interval later. WaitForSeconds uses scaled time, so if GamePauseManager sets the timescale to zero the check will probably stall during pauses, which seems acceptable. The coroutine stops when the GameManager is destroyed, for example on logout and scene unload, so it doesn't outlive the scene. If CheckMailFrequency were zero the loop would run every frame, so the settings value needs to be sensible. CheckMailFrequency has to exist in GlobalSettings, which lives in CatCafe.Injection, so that namespace must be imported here. All three managers must be bound in the scene's installers, or injection will fail.

A test should pin down the order: event lists set up before world restoration, and goal setup done before GameStarted is raised. It should also show that CheckForMail is called once right after the game starts and again after each CheckMailFrequency interval, and that it is never called before the start sequence finishes.